Administrative screens gate access on a mix of permission names: company settings on StammdatenAendern, user management on BenutzerVerwalten, and elsewhere Einstellungen, Datensicherung and others. These should all be checked against one administration permission, so that a single role check governs these screens consistently.

FirmaViewModel sets DarfAendern from Rechte.Darf with Recht.StammdatenAendern. BenutzerViewModel sets IstAdmin with Recht.BenutzerVerwalten. Related screens ask for other separate rights: Formulare, E-Mail, Mahnwesen settings, Lizenz, the Prüfpflicht prompt and the backup reminder. All of these are admin-level checks spread across many values. The permission set is being consolidated into a smaller set. Admin tasks fall under Recht.Verwaltung, record editing under Stammdaten, and belegbezogene actions under BelegeBearbeiten. So in this file both constructors switch to Recht.Verwaltung. I am not keeping aliases for the old names. That way the compiler flags every caller still using a retired value.

The other callers have to move at the same time, otherwise the build breaks. I still need to check the Recht enum and the role table in Rechte. Every role that held StammdatenAendern or BenutzerVerwalten should now hold Verwaltung. If it does not, a role loses or gains access without anyone noticing. A test should confirm that Rechte.Darf gives Verwaltung only to the administrative role(s), and that Firma and Benutzer become read-only for the other roles.